The spawn code for obstacles and clouds keeps its running rightmost x coordinate in a variable named vPos. That name suggests a vertical value, which misleads anyone reading the spacing logic. The name should describe the horizontal position it actually holds.

In ObstaclesGenerator the loop scans every child of "Obstacles" and takes the largest position.x with Mathf.Max, starting from 0. It then instantiates a new obstacle at that value plus 180, with a random y. The variable holding this maximum is called vPos. Read as "vertical", that is wrong: the y comes from Random.Range(-79, 93), and vPos is purely horizontal. Renaming it to xPos ties it to the transform.position.x it is built from and to the x slot of the Vector3. The rename changes no behaviour. The starting value of 0 and the 180 offset stay exactly as they are.

The same vPos pattern probably appears in ObstacleMover, CloudMover, both cloud generators and CustomCharText. CustomCharText also has hPos, which holds a y value, so it would become yPos. All of these should be renamed together so the naming stays consistent. No test is needed beyond the project still compiling, with spawn positions unchanged.